The long-term-care insurance contribution for LZZ == 3 decides whether to add the childless surcharge of 0.7 with its own local test, Kinderlosenzuschlag == 1 combined with ZKF <= 0. It should follow the PVZ input instead. Otherwise the result can differ from the configured surcharge flag, and the partial wage tax comes out wrong.

In this branch PVProz is set to 3.05, and when ASt_KV is above zero the method caps the contribution. It returns KVBBGLZZ times the rate divided by 200 if RE4SV exceeds that ceiling, and RE4SV times the rate otherwise. Inside the rate, every expression adds 0.7 only when Kinderlosenzuschlag == 1 and ZKF <= 0d. That ties the surcharge to the child allowance count. PVZ probably carries the intended surcharge decision, and the two can disagree: someone with no ZKF entry can still have children, and the reverse can also happen. I will switch every occurrence to PVZ == 1 and leave the capping structure and the ASt_KV guard as they are.

Other LZZ branches in the file likely contain the same Kinderlosenzuschlag/ZKF test, and I still need to check those for consistency. Tests should cover PVZ 1 and 0 with ZKF both zero and positive. They should also cover RE4SV above and below KVBBGLZZ, and ASt_KV at 0, where the result stays 0.